The shop shows five upgrade bars (magnet, bridge, wing coin, big and booster), but LevelInfo holds only raw times and rates. Each screen has to work out on its own how many upgrade steps a skill has above its base value. The shop needs a single consistent step count per skill, and the star time shown as the bridge.

LevelInfo holds timeMagnet, timeBigStar, rateWingCoin, timeBig and timeBooster as raw values, and InitToBase resets them to a base. The shop UI thinks in bars, not seconds or percentages, so something has to turn each value into a step index. I'll add read-only properties on LevelInfo so the rule sits beside the data it reads. The bases are 5 s for magnet, bridge and big, 60 for wing coin and 1 s for booster. The increments are 2 s, 10 and 0.5 s. I take these from what InitToBase is meant to set, but I still need to check them against its body and against whatever code raises each skill. timeBridge just passes timeBigStar through, because the shop calls that skill the bridge.

The steps cast to int, so they truncate toward zero. A value that drifts slightly below a whole step, say 6.999 instead of 7, would read one step low, and a value below base gives zero or a negative count. A test should check that after InitToBase every step is 0, and that each single upgrade adds exactly one. The shop screens then need to read these properties in place of their own arithmetic.